The gem-mixing upgrade test asserts that no gems other than GEM_HP_0 remain by checking that a filtered collection is empty. That pattern draws an xUnit analyzer warning and gives a vague failure message. The assertion should express the intent directly and report the offending gem when it fails.

After clicking Btn_Mix in UIContentMixGem(Clone) and waiting, the test checks that exactly one GEM_HP_0 exists. It then calls Assert.Empty on Asset.PlayerGems.Where(e => e.ID != "GEM_HP_0") to show the source gems were used up. The check works, but xUnit's analyzer flags Assert.Empty over a Where filter. When it fails, it only says the filtered sequence was not empty, which is less useful than naming the gem that broke the rule.

I'll switch to Assert.DoesNotContain(Asset.PlayerGems, predicate) with the same predicate. That keeps the meaning, that no gem with an ID other than GEM_HP_0 remains, and lets xUnit show the whole collection on failure. The nearby assertions on coin, the disabled button and the saved PlayerGems stay as they are. This is a test-only cleanup, so no production code changes, and the behaviour the test pins down is the same as before.